In the card level-up screen, tapping a small exp potion that the bag does not hold should open a quick-buy dialog (BuyItem_Dlg). There the player picks how many to buy with the add, minus and max buttons. The count cannot go past what the player's gold covers at 10 gold each. Confirming the purchase should take the gold and put that many potions in the bag. This path needs to work from start to finish, and the job list needs a test that holds it in place.

The shop job tests cover several jobs, such as the sweep tickets one before and the luck draw (Job 10) after, but nothing covers Job 9: buying exp potions from inside the card upgrade flow. I want a fact that walks the whole path. It makes a fresh guest, gives it gold through the server (Grant with 100000, 40, which the comment says comes to 50 gold), and pushes the money to the client with SendMoney inside World.Lock. It finds Brock's card id from the m_HeroCB list, opens m_UpgradeBtn, and clicks the first exp item's m_ExpBtn.

The count buttons are what the test must pin down. The dialog opens with Small Exp Potion at 10 gold for one. Two adds make 30 gold. Max should land on 50 gold, and a further add must not go past it, because five potions is all 50 gold pays for. One minus brings it to four, and Buy then OK should leave 10 gold on the top bar. The bag should then hold four of item 21001, summed across entries in case the potions come in more than one stack. The dialog text is compared with \r stripped so the check holds on either line ending.

This file needs the server extern alias and System.Linq, probably already present given the other tests use them. The client dialog wiring may still need a look for the clamp to the gold limit and for adding the bought items to the bag. I use a dedicated nickname, QuickBuy9, so the gold grant does not leak into other tests.